VariableSetNode cannot be created from the editor, and it cannot be restored from saved project data, because it has no usable constructors. It should start out with its SetVariable action, its OnSet event and a Variable selector. When loaded, it should come back with the Variable and, if saved, the Value properties, and react to variable changes again.

VariableSetNode already holds variableProperty and valueProperty fields and an OnVariableChanged handler. That handler swaps the registered Value property whenever the variable's type differs. What the class lacks is a way to be built. Several sibling nodes are getting the same pair of constructors, including VariableWatchNode, VariableTestNode, RandomValueNode and VariableArithmeticNode, so I follow their pattern. The first constructor takes a LogicDatabase, a position and a name, and passes 1 to the base as it does. It adds the action and the event, creates an AnyVariable VariableProperty, subscribes the handler and registers the property. The second constructor takes LogicNodeSaveData and rebuilds from it.

Restoring is where the care goes. The base constructor probably rebuilds Properties and Actions from the saved data, so the load path only looks up properties and does not register anything twice. It has to subscribe OnVariableChanged again, or reselecting a variable after loading would no longer swap Value. A node saved before any variable was picked has no Value property, so I guard that lookup with PropertyExists. A test should check both paths: a new node has exactly one action, one event and the Variable property, and after a save and load round trip valueProperty is set only when the saved node had a Value.